The eClaim invoice form can't be opened correctly. The claim view model gives no way to say whether it is a new claim or an existing one loaded for editing. The comment commands and the terms-and-conditions command are never created. Pressing Add charge, Submit, Save draft and the other claim buttons does nothing, because nothing joins those commands to their handlers.

Opening a claim, whether new or existing, should give a form whose buttons all work. Predetermination forms should work the same way, including editing and previewing a stored draft.

In the claim view model the four commands AddInvoiceCommentsCommand, RemoveInvoiceCommentsCommand, AddInvoiceCommentsFromPresetCommand and ShowTermsAndConditionsCommand are get-only auto-properties, and nothing assigns them. The handler methods already exist: AddChargeCommand_Executed, SubmitCommand_Executed, the referral and payee address handlers, and the SaveCommandHandler override. No code subscribes them to their commands. The `_isNew` field is read by the class but has no place to get its value. So the form either comes up with null commands or with buttons that do nothing.

Get-only properties can only be set in a constructor, so the fix is a public constructor. It takes the owner window, the table-of-contents manager and a `forNewObject` flag, and passes the first two to the base. It stores the flag in `_isNew`. It creates the four commands with their captions ("Add comments", "Remove", "Add from preset", "Terms and conditions"). Then it subscribes every claim command to its handler, including the base commands: ViewLogCommand, ShowPredCommand, the charge, referral, provider and payee commands, SubmitCommand, and SaveDraftCommand, which goes to SaveCommandHandler. Making the commands settable and wiring them from outside would let every caller forget a step. Doing the wiring once, in the constructor, ties it to the object's life.

The predetermination view model needs the same treatment: a constructor that wires its log, referral, provider, submit and save commands. The new edit and preview screens derive from it and reach it through the base call, so the wiring runs exactly once per instance. The subclasses must not subscribe those handlers again, or a click would run twice. The preview screen should subscribe only its own PreviewEOBCommand and RestoreResponseCommand handlers.

Some small compile-level changes go with this. The state values used around save and submit change names. The claim model switches to `ViewModelState.busy` where it used `Loading`, and the predetermination model to `idle` where it used `Open`. Probably the enum itself is being renamed elsewhere, so I keep each call site's pattern as it is: remember the last state, switch, and restore afterwards.

References to `this.CurrentType` become plain `CurrentType`. That is probably because the member is no longer an instance one, so `this.` would stop compiling. The values passed to the charge query, to new charges and to UnbilledChargesDialog stay the same. I also add usings for Client.Base.ViewModels and eClaim.Models. With them, the fully qualified IRefreshable cast after submit could probably resolve `Client` against the enclosing namespaces in an unexpected way, so I prefix it with `global::` to keep it unambiguous.

Edge cases to keep in mind: base commands such as ViewLogCommand have to exist before the derived constructor body subscribes to them, which I expect the base constructor ensures but still need to confirm. Also, one instance must never be wired twice.

A test should construct the claim view model with `forNewObject` true and then false. It should check that the four new commands are non-null with the expected names and that `_isNew` follows the flag. It should execute each command once and confirm its handler runs exactly once. For the edit and preview predetermination screens, it should confirm that Submit and Save each run a single time. It should also check that the state is busy (claim) or idle (predetermination) during a save and is restored afterwards, including when the save fails.